Several server calls misbehave today. Fetching a Facebook picture from the backend does not say whose picture is wanted, so the same image can come back for every player. When certain requests fail, including the slot spin, the error is only logged and the game sits waiting for an answer that never comes. The Friends leaderboard is also not loaded the way the Social one is, so it does not fill properly. Each picture should be the right player's, a failed call should let the player try again, and Friends should load like Social.

GetFBImageFromGS sends the GET_FB_IMAGE event with no attributes, so the backend has no way of telling which player's picture is being asked for. The caller in the Facebook wrapper already holds aFbId when it asks for the image. I'll take the id as the first parameter and send it as the FB_ID event attribute. That means changing the signature and the single call site, not looking the id up inside GSHelper. I still need to check what the server script does when FB_ID is empty or missing.

Two response handlers in this class only log on failure. One is the request whose error branch writes response.Errors.JSON. The other is the spin request sent with a 10000 timeout: it fires the spend_virtual_currency analytics event on success and then returns without any other branch. In both cases the build waits for an answer and nothing ever moves it forward. I'll call InteruptionHandler.Instance.ShowPopup() in those failure paths so the player is offered to send the request again. That matches how UpgradeManager already handles lost connectivity. I have not yet confirmed what the popup's retry actually re-sends for each request type, and that needs a look.

For leaderboards, LBType.Friends currently does not get the "STAR_LEADERBOARD.COUNTRY.Global" short code that Social uses. I'll handle Friends together with Social, both for the short code and for the social request with 20 entries, and update the comment to match. DishDetails and RestaurantManager will read Friends entries through Leaderboard.GetList.

Tests should check three things. The FB_ID attribute carries the id that was passed in. Both failure paths show the popup. A Friends leaderboard query uses the Global short code and the social request path.